The sitting plan pages print student names and subject names straight from the database. When a stored name contains characters such as angle brackets, the subject list and the printed plans show it as formatting (bold, italics and so on) instead of the literal text, and the page layout can break. The plan header also has small markup faults: the details table never closes its opening tag, and the registered/absent/present row has broken widths and a duplicated style. Names should appear exactly as stored, and the printed plan should lay out cleanly.

The page builds its HTML by hand in StringBuilders. In the subject list, each row writes a radio button with the SubjectId and then a cell holding row["SubjectName"] as-is. The sitting plan header already passes Course, Semester and Subject through HttpUtility.HtmlEncode, so the header side is partly handled. The subject list is not, and neither are the student-name and subjects cells in the plan bodies further down. Those cells are built the same way in the room, bench, custom, subject-wise and elective layouts, and each one needs the same encoding. SubjectId I leave alone. It is an identifier in a value attribute, not display text.

While reading the header I see real markup bugs. The opening tag of the exam-details table ends with the style attribute's closing quote but has no '>'. The next '<tr>' is therefore parsed as part of that tag, and browsers get to guess. The counts table near the bottom has two style attributes on one element. Most parsers keep only the first, so the border-collapse and border styling are probably lost. Its "No. Absent" and "No. Present" cells carry style='33%' with no property name, which does nothing. I merge the two styles into one attribute, add the missing '>', and make those cells width:33% like the first cell. The seating plan report page has the same style='33%' slip in its counts row and needs the same fix. I keep align='lefy' on the name cells as it is, because that is a separate oddity and not part of this work.

I encode at the point of output with HtmlEncode rather than cleaning names when they are saved. The header already follows that pattern. Data that is already stored would stay unfixed by a save-time check. And a name with a literal '<' or '&' is legitimate text that should be shown, not rejected. Encoding also turns '&' into '&amp;', so a name that already holds an entity will show the entity text. That is the intended "as stored" behaviour. Null values become empty strings through ToString on DBNull, and encoding an empty string is harmless.

A test should store a student name and a subject name containing tags. It should run every plan variant and FillSubjects, then assert that the escaped form appears and the raw tag does not. For the subject list, it should check the exact cell text ending in '</td>', so that the encoded name sits in its own cell.